The 2D vector struct is missing a set of geometry helpers that other code now relies on. It needs a perpendicular-part operation that returns a vector rather than a signed number, plus the foot of a perpendicular and a point-to-line distance. It also needs a proximity test, a quarter turn, and a way to express a vector in an outline's edge axes. Further gaps are a readable text angle, rotated box corners, stepped points along a vector, translation, and a bounding box. Conversions from a number and from a drawing Size are missing too. Without these, the dependent drawing and layout code cannot be written cleanly.

Today `Dik(Vec2 d)` returns a double, X*d.Y - Y*d.X. That is the cross product, and its summary says it must be divided by d's length to give the perpendicular part. Callers that want the perpendicular piece as a vector have to rebuild it themselves. Callers that want a distance have to remember the division. The new layout and text-placement code, including box outlines, polygon status checks and text angles, needs the perpendicular as an actual vector. So I am redefining `Dik` to return this minus its projection on d, `this - d * (this % d / d.LengthSquare)`. I am also adding an overload that takes an angle and builds the direction from it.

Changing the return type from double to Vec2 is the risky part. Every existing caller of `Dik(Vec2)` stops compiling or changes meaning, and all of them still need a look. Where a caller really wanted the signed cross value, it should probably switch to the `*` operator between two vectors. That operator appears to be the cross product here, since the new line-distance helper takes `Math.Abs` of `(B - A) * (this - A)`. I would rather break those call sites loudly than keep a method called "perpendicular" that returns an area.

The remaining members each stay small. `DiketAyak` is the projection of P onto this vector. `YakinlikDogrusuzluk` gives the distance of this point from line AB. `KycUzk` is a strict squared-distance test against Tol. `ZYon` wraps `Ccw90`. `Aci` re-expresses the vector in the frame of the outline's first edge, as a dot with the unit edge and a cross with it. `ToAnglePi_2` folds an angle into the half-open range above -PI/2 and up to PI/2, so text reads left to right. `TransformSelf` gives four box corners rotated about a base. `VectorOf` gives steps along the vector, `Translate` moves a point by a displacement, and `EntireBoundary` returns counter-clockwise box corners. `TekProjeBulucu0` returns 0 on an axis and otherwise 1 or 2. Bit 0 of that value is meant to be read with the new `Bit00` extension. I am also adding `+` with a scalar and explicit conversions from double and from `System.Drawing.Size`. I keep those conversions explicit so plain numbers never turn into vectors silently.

Several degenerate cases are left to the caller. A zero d in `Dik` or in `DiketAyak` divides by zero and yields NaN. The same happens in `YakinlikDogrusuzluk` when A equals B, and in `Aci` when the first two outline points coincide. `EntireBoundary` on an empty array returns corners built from the MaxValue and MinValue starting values. `VectorOf` loops while k ≤ Bolum, so a fractional Bolum stops at the last whole step below it and does not reach the tip. `AsEnumerable<T>` casts through object, so a T other than Vec2 or one of its base types will throw. `TekProjeBulucu0` treats cosine or sine below 1e-9 as lying on an axis.

Beyond the callers of `Dik`, the companion extensions such as `CloseBounds`, `IsInside` and `LineStatus` depend on `%` being the dot product and on `Tools2D.AreaSin`. That is consistent with how I use them here. Every new member keeps `MethodImplOptions.NoInlining` to match the rest of the struct.

Tests should pin the following behaviour. `Dik` of (1,1) against (1,0) gives (0,1), and the result is orthogonal to d. `DiketAyak` plus `Dik` recover the original point. `ZYon` of (1,0) gives (0,1). `ToAnglePi_2` maps an angle of PI to 0 and -PI/2 to PI/2. `VectorOf(1, 4)` yields four points ending at the tip. `TransformSelf` with zero angle gives the axis-aligned corners in base, width, far, height order. `KycUzk` returns false at exactly Tol. `TekProjeBulucu0` returns 0 for angle zero and 1 for a mostly-vertical move.